The warning check that runs after the header tubes are sized lives only inside the header sizing routine. It is not part of the coil calculator, so other steps of a design run cannot share the same check, and copies of it could drift apart. I want that check owned by the coil calculator, with the same inputs and the same effect on the message, so warnings behave the same wherever they are raised.

Right now TryCalculate sizes the headers and fills in TotalLoss and TotalLossScaled. It then calls the local CheckWarnings with SelfHolder0102.Invoke(rc) and the message a. That call can rewrite a even when the method goes on to return normally. After it, a log entry is written when that same value equals a stored constant, and the result comes from a stored flag, not from warnings_appear. I want the check to sit in CoilCalculator, which becomes partial so the new member can live in its own file. I am keeping the call's shape, the same argument and ref a, rather than pulling rc-dependent logic back into this routine. The doc comment and the inline comment that name who rewrites a must change with it.

One edge case needs attention. A warning can leave a non-empty a while the method still returns true. A caller that stops on the first non-empty message would then end the run there, and I should check that this is intended. A test should show that, for the same rc, the message and the return value match what the old check produced, and that TotalLoss is unchanged.